Removing the only recent server from the server-name dropdown in the SQL login dialog does not work: it shows up again the next time the dialog opens. When the recent list becomes empty, the stored registry entry should be cleared, so that removed servers stay gone.

Today SetValue in the registry helper opens or creates the key under CurrentUser and, once it has the key, always calls key.SetValue(Name, Value, Kind). When the dialog removes the last recent server, the value it passes is probably Nothing. RegistryKey.SetValue throws on a null value. The Catch then takes over, so SetValue reports failure and the old "RecentList" entry is left in place. The next dialog reads that old entry back. I still need to check exactly what the dialog passes in.

Rather than making every caller check for an empty value and delete the entry itself, I'll have SetValue treat Nothing as "remove". It will call DeleteValue(Name, False), so a value that is already missing is not an error, and it will return True. I'll document this in the summary. A test should store a single recent server, remove it through the combo box's context menu, and assert that a new dialog doesn't list it.